Audio files with more than two channels, such as 5.1 soundtracks taken from videos, come through the opener with all their channels intact. Everything downstream, including import, caching and the studio mixdown, expects mono or stereo. Such files should open as stereo, keeping the front left and front right channels.

Right now the OpenedAudioFile constructor stores whatever ISampleProvider it is given as Source, with no change. A six-channel WAV therefore reaches callers as six-channel audio. Code that assumes one or two channels, like CachedSound and StudioMixer.Mixdown, probably misreads the interleaving or fails outright. The constructor is the one place every opened file goes through, so I am normalising there. If Channels is greater than 2, I wrap the source in a MultiplexingSampleProvider with two outputs. Its default mapping sends inputs 0 and 1 to outputs 0 and 1, so only the front pair survives. I am choosing this over a full downmix that would fold in centre and surrounds. It is simpler, and the surrounds carry no gain guessing. Mono and stereo sources pass through untouched. I am also updating the doc comment.

A test should write a 48 kHz 5.1 WAV with different gains per channel. It should check that the opened source reports 2 channels and that left and right peaks match the front-left and front-right gains. It should also check that CachedSound and a mixdown with denoise both handle the file.